Saving or deleting a user role through the User handler (SaveUserRole and DelUserRole) fails. The UserRoleCode value that comes in cannot be cast to Guid, and a blank code should create a new role with a fresh key. Users need to be able to assign, change and remove a user's roles.

Right now the save path calls Bll.GetModel((Guid)DataRow0["UserRoleCode"]) and the delete path calls Bll.Delete((Guid)DataRow0["UserRoleCode"]). The row comes from request data, so the value is probably a string. An explicit unbox to Guid fails on a string, and on the empty string the save sends for a new role. So both commands probably throw before they reach the BLL. The fix is to pass DataRow0["UserRoleCode"].ToString() to GetModel and Delete. I'll need to check that Bll_Tb_Sys_UserRole takes a string key there. Parsing to Guid in the handler instead would still break on the empty add case. On add, the model comes from ToModel with an empty UserRoleCode, so I set Mdl.UserRoleCode to Guid.NewGuid().ToString() before Bll.Add. Otherwise the row has no usable key.

A test should save with a blank code and check that no statement is left unrun. It should then read RoleList and pull out a 36-character GUID. Saving again with that code should change RoleCode. Deleting with that code should leave the list with total 0.